The line-selection screen's view model has localization calls with an extra, pointless pair of parentheses around the resource key, like Loc.S(("common_tip")). This is probably left over from an automated find-and-replace. It compiles and behaves correctly, but it is noisy, inconsistent with other calls in the same statements, and makes key searches and reviews harder. Clean these up so every lookup in this view model uses the plain single-parenthesis form. No behaviour or user-visible text should change.

In LineListViewModel, several calls wrap the key in redundant parentheses. They appear in the login-required confirm, the tips dialog, the switch confirmation, the connect-failure dialog and the success notice. Examples are Loc.S(("common_tip")), Loc.S(("dialog_login")) and Loc.S(("line_select_success")). In C# a parenthesized string literal is the same expression as the bare literal, so these are purely cosmetic. The same statements already mix in the clean form, such as Loc.S("common_cancel"), which suggests a mechanical rewrite that added grouping parentheses around the argument.

The fix is simply to drop the inner parentheses and keep the keys, argument order and string.Format usage exactly as they are. I won't rename keys or restructure the dialogs. The goal is readability and consistency, and folding anything else in would make the change harder to verify. One thing to check is that no interpolated or concatenated key depends on the grouping. Every case in the lines I'm touching is a plain literal, so removing the parentheses can't alter precedence.

Other files probably contain the same pattern, since the same rewrite likely touched them too. A project-wide search for the double-parenthesis pattern around the Loc.S argument is worth doing so they are cleaned up together. No new test is needed because the behaviour is unchanged. Existing tests around line selection, if any, should still pass. A lint or grep check could guard against the pattern returning.